The quest tutorial tests only go as far as the earlier steps. Nothing covers the stretch that starts at DeckSelect, where the deck is as the gacha's character left it. From there the tutorial leads through a quest to Quest6th, then the new ally's talk, then the sixth quest, and finally Town, where the finger points at the bottom quest button again. A test for this stretch is wanted so that breakage in those later steps shows up.

The shared helper that plays a tutorial quest also clicks the first area location it finds. Once more locations exist, that may not be the one the tutorial points at. The helper should click the location the tutorial actually highlights.

The helper that plays the tutorial's quest asserts that IsQuestTutorial holds. It then clicks the "Sprite" of whatever UI_AreaLocation GetComponentInChildren returns first. That works while the area shows a single location, or while the tutorial one happens to come first. Starting at DeckSelect with two cleared quests probably puts several locations on screen. The first one found is then not guaranteed to be the tutorial's target, and the click could open the wrong location's quest list.

The tutorial marks its target by attaching a "UI_Finger(Clone)" child. So I want the location whose transform has that child, not the first component. I use SingleOrDefault so a tutorial pointing at two locations at once throws instead of passing silently. I wrap the search in OutGameTests.RunUntil because the finger may be attached a frame or more after the area appears. I capture the match in a local so I can click its Sprite afterwards. Picking a location by index or by name would tie the test to the data order and ignore what the tutorial shows the player, so the finger is the better signal.

The new test starts at Tutorial.Step.DeckSelect, with clearedQuests set to a JsonArray of length 2. It plays the tutorial quest, leaves the result through QuestTests.LeaveTheResult, and asserts CurrentStep is Quest6th. It reads the talk, then plays the sixth quest on a fresh UI_Area found with FindObjectOfType, because returning from the result probably rebuilds the area. It asserts Town, and finally waits for the menu's "Button (btn_bottom_quest)/UI_Finger(Clone)" to exist. I still need to check how StartAt seeds the user and that the deck is set as the gacha left it. I also need to confirm that ReadTheTalk handles the ally's talk at this point.